When a delayed callback in the battle action controller expires and itself schedules another delay, the delay-function stack is modified while it is being enumerated. This can throw or lose entries. Expired callbacks should be able to safely register new delays that then run normally.

The update loop walks `delayFunctionStack` and subtracts elapsed time from each entry. When an entry's time reaches zero or below, it invokes the callback immediately and records the key in `workList`. Entries still pending go into `workFunctionStack`. After the loop, the stack is cleared and rebuilt from `workFunctionStack`. The existing comment already names the flaw. A callback that calls `AddDelayFunction` mutates the dictionary mid-enumeration. Even if that did not throw, the clear-and-rebuild step would discard the newly added entry.

I'll keep collecting expired keys in `workList` during the loop. I'll invoke them only after `delayFunctionStack` has been rebuilt, so any delays they add go into the live stack and survive. One thing that changes is ordering: callbacks now run after every timer has been decremented, not interleaved with the decrements. A test should register a delay whose callback adds another delay. It should then check that no exception occurs and that the second callback fires later.